In multiplayer, the phaser-style skill's blast lands once for every peer running the state rather than once per use. The existing comment says outright that every instance running OnEnter fires it. Hits, damage and procs therefore scale with the number of players. Each activation should deal its damage exactly once, however many peers simulate the skill, while the caster stays unharmed by its own blast.

Right now OnEnter spawns some effects with randomized rotations and then unconditionally builds and fires a BlastAttack. The blast is centred two units along the aim ray from the body's core, with a radius of 10, no falloff, BypassOneShotProtection, and damage of characterBody.damage times Main.PhaserDamage. Because nothing gates that call, every client and the host that enters the state each fire their own blast, so targets take the hit several times. The fix is to wrap the BlastAttack in a base.isAuthority check, so only the owning peer fires it. I keep NeverHitSelf and every blast parameter as they are. The effect spawning stays outside the check so every peer still sees the visuals. I also rewrite the comment so it no longer describes the old every-instance behaviour.

The same problem shows up in other states: the charged blast, the eye laser and fists, and the Ronket projectile. They all get the same authority gate, so this one matches them rather than taking a different approach such as a server-only check. RollCrit is now called only inside the authority branch, so the crit roll happens once per cast. A test should spawn a caster next to an enemy, trigger the skill once, and assert that exactly one damage event of the expected size reaches the enemy and that none reaches the caster.